In the desktop record form, clearing a field and then saving does not stick. Other edits are saved, but the cleared value comes back when the record is reopened. A user who blanks out a field should find it still empty after reopening, just as edited fields keep their new values.

Today the save path turns `dsChanges` into a string with `DataSetToXmlWithSchema()` and passes that to `_requestManager.Set_SaveObjectForOutlook` with the object id and type. That format probably writes only the rows as they currently stand, with a schema on top. A cleared value seems to be held as a deleted row in the changes set, and a deleted row probably doesn't appear in a plain current-state dump. So the server never hears that the value went away. Setting or changing a value works because those rows are still present.

I'll write the set with `WriteXml` in `XmlWriteMode.DiffGram` into a `StringWriter` instead. A DiffGram records each row's state, deletions included. The server side has to accept and apply a DiffGram, and that still needs checking. The test should save an edit, reopen, clear a field, save again and reopen. The cleared field must read empty, and the other edit must still be there.